The configuration program has no test showing that it actually saves a company's rules. Today a user picks a company, ticks options such as updating prices from the user field, and saves. Nothing checks that these choices reach that company's parameter table. I want an automated test that drives the real configuration form end to end for one chosen company. A regression in the save path would otherwise go unnoticed until prices stop updating.

The configuration form fills its company combo in its Load handler from B1AutoPriceLists_Tools.Settings(False). It lists each DBItem name and reports the count in the status label through Statut. Saving goes through a save button, and it writes the rules that B1PriceLists.LoadFromUDT later reads back. The existing tests cover the rule engine and licence paths but never exercise the form. The form's controls are private members, so I reach them by reflection with NonPublic and Instance binding flags. That fits better than widening their visibility just for a test. The test needs System.Windows.Forms imported for ComboBox, CheckBox, Button and ToolStripStatusLabel.

I set up a fresh company with a params table named B1APL_P3 and register it under the "Societes" setting. I force Settings(True) so the cached general parameters reload, then open and show the form so Load runs. The test pins down three things. First, the combo lists exactly that one company. Second, after selecting it, ticking chUpdateZU and clicking bSaveSoc, the status text contains "enregistrés". Third, LoadFromUDT for instance 0 returns UpdatePricesFromZU true. The registry setting is global, so a Finally block drops it and reloads Settings to keep other tests clean. Instance selection probably defaults to the first entry after the company is chosen, and that still needs a check, because SocieteChoisie refuses to proceed without it and would raise a message box.